The date/time settings panel in the Fx20 host no longer builds against the current parts library. It refers to `DateTimeSpecified` and `DateUpdateTiming` members by names the library does not define.

The panel should compile again, and each radio button should still map to the same setting:

- the "current time" button selects the now-based value;
- the hidden second button selects the fixed value;
- the offset button selects Offset;
- the two update-timing buttons select "no update" and "update on printing".

This matters because the host cannot be built or shipped until its dialogs agree with the library's enum names. Saved documents must also keep opening with the right button checked.

The panel's load method sets each radio button's Checked state by comparing `_parts.DateTimeSpecified` against `DateTimeSpecified.Current`, `DateTimeSpecified.Nothing` and `DateTimeSpecified.Offset`. It compares `_parts.DateUpdateTiming` against `DateUpdateTiming.None` and `DateUpdateTiming.Print`. The two CheckedChanged handlers write those same members back into `_parts`.

The library names these members `Now`, `Fixed`, `Non` and `Printing`, so the references do not resolve. The same kind of mismatch appears in the other Fx20 panels, such as `MonotoneType`, `PolygonShape`, `ImageStretch`, `LineAlignment`, `UnitType` and `StretchType`. That tells me the host simply has to follow the library's spelling.

I could add alias members to the enums instead, but the enums belong to the shared library. Duplicate names would make two spellings mean the same value and would probably confuse serialization or switch statements elsewhere. So I rename the references at their eight points of use: four in the initializer and two in each handler. The mapping of button to value stays the same: `radioButton` to Now, `radioButton2` to Fixed, `Offset` to Offset, `radioUpdate_not` to Non and `radioUpdate_print` to Printing.

The existing comments still describe the buttons using the old names, which is worth a look so they don't mislead. The documented edge case stays as it is: a `DateTimeSpecified` value outside the three leaves no button checked.

The handlers still test both `sender` and `Checked`. That way only the newly checked button writes a value when the group switches. Nothing in the offset range handling or the culture lookup changes.

A test should load a parts object with each `DateTimeSpecified` and `DateUpdateTiming` value and confirm exactly the matching button is checked. It should then check each button and confirm the stored enum value, so a later rename can't silently swap the mapping.